The objective-string index dialog previews text from the .wch file on disk, not from the list being edited. After an unsaved edit it shows the old text, and applying an index there can seem to undo the edit. If no file exists yet, the dialog does not open at all. The preview should always show the current, unsaved objective strings, exactly as Save would write them.

Today fclsObjStringIdx has a file path in ObjectsWchFile. GetObjString returns "" when that file is missing. Otherwise it opens the file with ReadWrite sharing and reads the whole thing again on every call. The main form passes lblObjStringLocation.Text and refuses the double-click when that path does not exist. So the preview and the editing grid can disagree. An edit made through btnEditObjString lives only in ObjectsText until it is saved, and the dialog never sees it. Pointing at a temp file would still mean a disk round-trip on each call.

Instead I'll have the dialog take the .wch bytes directly in an ObjectsWch property, and have the caller build them from ObjectsText the way Save does. That also drops the file-existence test from the double-click guard. I still need to check that the range logic in GetObjString behaves when the bytes are empty. A test should edit a string without saving, double-click its index row, and confirm that the dialog shows the new text and that Apply leaves the edit in the grid.